Opening a folder session on a plain folder that is not inside any Git repository fails instead of working, because the root classification assumes Git always reports something about the location. The same assumption affects the per-entry check during the scan. Plain folders should be recognised and classified as ordinary folders, and a scanned entry that Git reports nothing for should become a normal blocking issue rather than a crash.

The root classification in FolderSessionScanner calls _probe.ProbeDiscoveryAsync on the canonical path and then reads IsInsideGitDir and IsInsideWorkTree straight off the result. Around a plain folder Git discovers no repository, and the probe then probably returns null, so the next line dereferences null. Rather than widening the probe with a fake "nothing found" object, I handle null at the call site. When the root probe gives nothing, I return a FolderRootClassification of kind PlainFolder with an empty string and nulls for the repository-specific fields, plus a short description. This check has to run before the InsideGitDir block, because that check needs a probe.

The per-entry check later in the scan has the same flaw. Its condition reads IsWorkTreeRoot and IsSubmoduleGitDir, and the issue kind is chosen from IsSubmoduleGitDir. So a null probe has to count as "not a checkout". It should produce a blocking issue with the existing message, of kind CorruptGitEntry, because with no probe result there is no sign of a submodule. Other callers of the probe still need a look. Tests should pin two things: a plain temporary folder classifies as PlainFolder, and a scanned directory that Git can't read yields a CorruptGitEntry issue instead of throwing.